When a user starts a workflow template on an archive entry from the ribbon, and the first step falls to that same user, the new task does not show in their task list straight away. The list still shows only the tasks it had before, so the user cannot tell that the start worked and cannot act on the new step. A start from the ribbon should update the task list at once, even though the user is on the archive view at the time. The workflow tests should also cover this case.

The current test runs as the administrator. It creates the "Freigabe" template and checks its nodes and the time limit on one node. It then goes to the archive, selects m_doc in arcTree, and clicks rbtnStartWorkflow. Inside WithDialogs it reads the template names from the dialog's grid and confirms; after that it checks that only "Freigabe" is offered. After that Meier logs in, and the test waits until TaskList shows one row, "Prüfen|Rechnung|Rechnung|Meier". Nothing checks what Meier's task list looks like after Meier starts a workflow himself. That is the gap: the list probably reloads only on its own refresh, not after a start from the ribbon.

I am making the start steps into a private helper, StartFromRibbon(form). It goes to nbiArchive, waits for the tree, selects m_doc, clicks the ribbon button, confirms the first template, and returns the templates offered. The admin part then just asserts that the helper returns { "Freigabe" }, so that check stays as it is. In Meier's session, after the first row shows, I call the helper again. Starting "Freigabe" a second time should give Meier one more "Prüfen" task. I assert RowCount is 2 right away, with no PumpUntil. That pins down the behaviour I want: the list updates as part of the start, and the user does not have to switch views or wait for a refresh. Copying the steps into a second test method would duplicate the grid-reading lambda, so a helper is better.

On the product side, the ribbon's start-workflow handler, or whatever is notified after the start dialog is confirmed, still needs a look so that it reloads the task list. The reload has to work even while the archive view is in front, because the helper leaves the form there. I also need to check that cancelling the dialog does not cause an extra reload. The helper should only be used on a document where m_doc is already selectable in the tree.